When the instrument connection fails at the start of a parameter, tolerance or measure-step download, the resulting exception escapes instead of being handled like other download failures. Any failure during these reads, including the start of the download, should be caught the same way.

In the three methods that read parameters, tolerances and the measure step from the instrument, GestComm.StartDownload() is called just before a try block. The reads inside that try (GetParamsNum, GetParams, GetTolls, GetMeasureStep) are covered by its catch. StartDownload is not. If opening the download throws, the exception skips the fallback and goes straight to the caller. For the measure step, the comment says a failing read leaves the array all zeros, but that fallback is never reached when the failure happens at start.

The smallest fix is to move StartDownload inside each existing try. I prefer this over wrapping it in its own separate handler, because the existing catch blocks already hold the intended recovery, so the two cases behave the same. The early returns that set annullaMisura stay as they are. I still need to check what the finally or cleanup path does, probably some end-of-download call, when the start itself has failed. A test should make StartDownload throw and assert that each method returns its list or array with the catch-path contents.